Creating the folder sometimes fails with an unhandled exception even though permission setup is meant to be best-effort. Reading the directory's current access control or building the new rules can throw, for example when the process may not read the ACL or the platform does not support it. That aborts the whole operation. Failures in permission setup should be handled the same way as a failed apply, and the folder should still be usable.

Right now, once the folder exists, the code builds a DirectoryInfo, calls GetAccessControl, and adds three FileSystemAccessRule entries for the WorldSid: FullControl with ContainerInherit, plus two Modify rules marked InheritOnly, one ContainerInherit and one ObjectInherit. Only the final SetAccessControl call sits inside the try, and that try ends in a bare catch. So the code already treats a failed apply as tolerable, but a failure earlier in the same sequence escapes. GetAccessControl can throw when the caller may not read the security descriptor or when ACLs are not supported. Building the SecurityIdentifier could throw too. Any of these kills the caller even though the directory was created.

The fix is to move the reading and rule-building into the existing try so the whole permission step is one best-effort unit handled by the catch that is already there. I considered a second try around GetAccessControl alone, but there is nothing useful to do with a half-built descriptor, and one guarded block keeps the behaviour consistent. Directory creation and the DirectoryInfo construction stay outside, so real creation failures still surface. The rules themselves do not change. A test should check that when reading access control throws, the method still completes and the directory exists. Where ACLs work, the three rules should still be applied as before.